The generated message classes in the PrireVio namespace, such as LaptopPlanOverrideSettings, PlanUserOrGroups, AutoRetireDevices and LaptopPlanNetworkResources, spell out the full CVCommCS path on every reference to the messaging base class and its helper types. That makes the files long, hard to read and tied to one namespace layout. The classes should refer to these types by their short names, through the imports already in scope, across all the generated message files. Every message should behave exactly as before: the same class definitions, field definitions, attributes and XML root names.

Today LaptopPlanOverrideSettings derives from CVCommCS.XmlManagedMsgBase.CSMessageBase. Each override uses a fully qualified CVCommCS.XmlManagedMsg type, whether it is a return type, a parameter, a constructor or an enum case. That holds for getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute, and it covers Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. The same prefix appears dozens of times in one file and is copied into every sibling message class, so it dominates the code. A single Fdef line names the namespace twice.

The plan is to drop the CVCommCS prefix everywhere. The base class becomes plain CSMessageBase, and the helpers become XmlManagedMsg.Cdef, XmlManagedMsg.Fdef and so on. I stop at XmlManagedMsg rather than going down to bare Fdef or Cdef, because XmlManagedMsg reads as a grouping of these helper types and keeping it leaves clear where they come from. The top of this file stays as it is. So the short names can only resolve if CVCommCS, and whatever namespace holds CSMessageBase, are already imported or otherwise in scope for these files. I still need to confirm that before relying on it, because if the imports are missing, every message class fails to compile at once.

The real risk with shortening names is binding to the wrong type. If anything in the PrireVio namespace, or in another imported namespace, is also called CSMessageBase or XmlManagedMsg, the compiler either reports an ambiguity or quietly picks the closer one. I want to check that neither name clashes before I touch the files. XmlAttributeAttribute, XmlRootAttribute, SerializableAttribute and Attribute already resolve through existing imports and do not change.

Everything that matters on the wire must stay identical. getClassDef keeps the name "LaptopPlanOverrideSettings", namespace "PrireVio" and number 2022662770. The field ids (81361, 5617751, 4251422, 11180343), the Enum primitive type and the false, true flags stay as they are. The fieldId % 10 buckets and the order of getAllFields (RPO, backupContent, storagePool, retention) also remain. The XmlRoot returned from getClassAttribute is still "CVModels_LaptopPlanOverrideSettings", with an empty namespace and IsNullable false. I make no behavioural edits here, only name spelling, so the comments about keeping getFieldDef and getAllFields in step stay true.

The same treatment has to reach every generated message class in this namespace, not just this one. That includes PlanUserOrGroups, AutoRetireDevices, LaptopPlanNetworkResources and the rest. A half-converted set would still build if the imports are in place, but it would leave two styles side by side. If a generator produces these files, it probably needs the same adjustment so that regenerating does not bring the long form back. That still needs a look.

For tests, the first bar is that the whole project compiles without ambiguity errors. Beyond that, a test should pin the outputs of these overrides for a representative class. getClassDef should return the expected name, namespace and number. getFieldDef for each known id should return the same name, type, id and flags as the matching entry in getAllFields, and it should return nothing for an unknown id. getClassAttribute for XmlManagedMsg_XmlRoot should produce the same element name as the class's own XmlRootAttribute. A round-trip serialization of a populated LaptopPlanOverrideSettings would also confirm that the XML is unchanged.